Waiters get a push when a dish turns ready, but nothing warns them about a reservation that is about to start. A waiter should get a push shortly before an upcoming reserve, showing the time, the table and the guest's name and party size. Every registered device token should get it, not only the waiter who placed the order, so the floor can prepare the table in time.

Today the plugin test covers only the kitchen side. Anna and Boris each place an order, and the till is set so cooking starts and finishes at once. Anna's token then gets "4 · готово — Борщ — можно подавать". Anna does not get a push for Boris's tea. Boris's token is one the push service does not know, so it is dropped. Nothing is pushed for reserves, and those are the other event a waiter needs to hear about in advance. A reserve has no owning waiter the way an order does, so the push should go to every known token. It should not be routed to whoever created it. The dispatch logic and the message format need to change in the service. The exact lead time that counts as "upcoming" still needs a look.

I'll extend the existing test rather than add a new one, because it already has the fake push server and two devices. Anna posts a reserve for Table4 starting ten minutes from now, for 60 minutes, 2 guests, customer Ivan. The test should wait, using Eventually, for Anna's token to receive "Бронь в HH:mm · 4 — Иван Петров, 2 гост.". It should also still check that the unknown token ends up null while Anna's stays registered. The test name should change to describe all three outcomes.